The batch quantity grid on the quoting form breaks or gives wrong prices in several cases. It throws when two routings, or a routing and a BOM line under another work centre, share a stage number. Rows with no Alternative value appear as stage columns but are never costed. When a manufactured alternative or a sub-level source wins, its markup is dropped. A winning sub-MFR option loses its other costs. Sub-levels with no alternative are never checked for cheaper options. A loaded row's fixed-price flag can also come from the wrong record. Quotes must price consistently and open without errors.

The stage headers are built from primary routings and primary BOM lines, where a null Alternative counts as primary. Each routing adds a row to dtStages without any check. BOM lines are skipped only when both the stage number and the work centre already match. Each sorted entry then becomes a column named "Stage " plus a newline plus the number. Two routings on one stage, or a BOM line on an existing stage under another work centre, therefore give two entries with the same column name, and adding the second column throws. The columns are keyed by stage number alone, so dtStages should hold one entry per stage. I will make both loops check only the stage number. The work centre kept for a stage is then whichever comes first, the routing if there is one. I still need to look at whether anything reads WC from dtStages and expects the BOM's value.

Building the header from dtStages by stage and work centre could also be fixed by putting the work centre into the column name. I am not doing that, because every lookup has to build exactly the same string and the costing code queries by stage only. Giving each stage number one column keeps those lookups unchanged.

The costing query in calcRowValues filters on "Alternative = 0". The header treats null as primary, so a stage made only of null-alternative rows gets a column that is never costed. I will widen both the routing and the BOM criteria to "(Alternative = 0 OR Alternative IS NULL)" so the header and the costing select the same rows.

The markup rules are inconsistent. When a manufactured alternative wins, the call to getCalculatedSubProductBOMUnitPrice adds the sub-level price with no Percent_Mark_Up, yet the single-match branches apply it. I will add the markup here, and the same fix to the cheapest-source sub-level branch in the other file. In the sub-MFR alternative comparison, testoption includes Other_Costs with markup, but the amount added for the winner (smallestOption) leaves Other_Costs out. The option is picked on one total and charged another, so I will add Other_Costs and its markup to the winner's total. In the batch-quantity load, the row copies Batch_Qty, Calc_Price and Markup from newQBE but Price_Fixed from qBE. I will take Price_Fixed from newQBE too, so all fields come from one record.

In the alternatives check, an MFR BOM line with no alternative at its stage is never descended into, so cheaper options deeper in that sub-level are never considered. When the alternative collection is empty and the work centre is "MFR", I will call checkAlternativesToSwitchTo on that BOM_ID at qty times Req_Product_Qty, the quantity needed at that level. I will pass true as the third argument. I should confirm that this recursion cannot loop if a BOM refers back to itself, though that is probably already ruled out elsewhere.

Tests should cover these cases. A quote with two routings on one stage, or with a BOM line on that stage under another work centre, should open with a single column for the stage. Rows with a null Alternative should be costed in their stage. A winning MFR alternative, and a cheapest sub-level source, should include their markup. A winning sub-MFR option should include its Other_Costs plus markup. A nested MFR line with no alternative should still have its sub-level alternatives checked at the multiplied quantity. A reloaded row's Price_Fixed should match the stored record.